The test server can only answer with text, so cross-sell tests cannot serve real PNG ad images for the plugin to download, verify against the config's hash, and show. The local server needs to be able to serve binary content per path. That way the full download-and-display flow can be tested end to end.

Today LocalServer builds every response from the Answer callback. It gets a status and a string body back and writes the body out as UTF-8 bytes. A PNG cannot round-trip through that path, so the cross-sell tests have to pre-write the image into the save folder rather than let the plugin fetch it. I want a Files dictionary keyed by request path and holding raw bytes, checked before Answer is consulted. On a hit I return 200 and write the bytes as they are. Otherwise behaviour stays as it is now.

Encoding binary data into the string callback would be lossy and awkward, so a separate lookup is simpler. The request is still enqueued either way, so tests can assert that the image path was requested. That includes the test where the served image's hash differs from the config's. Keys are matched exactly against request.Path. Answer is not called for file paths, which means any status logic in it does not apply to them.